In the paint tool's click handler, the stud and inlet surfaces of a brick get their front and back materials through one-line chained assignments. This reads differently from the brick body's two-step update just above. I want this code to be clearer and consistent, with no change in how painted bricks look.

When the Paint tool hits a brick, the handler moves brick.Color to the next entry in paintColors. It gives brick.Model either SelectedMaterial or BrickMaterial, then copies that into BackMaterial as a separate statement. The stud and inlet overlays do the same job with one chained assignment each. Each guards against a null StudModel or InletModel and calls StudSurfaceMaterial or InletSurfaceMaterial once. In C# a chained assignment gives back the right-hand value, so both properties already get the same material object. There is no functional fault here. The trouble is that the style doesn't match the body's update, and a single line is harder to step through or set a breakpoint on.

I'll split each case into a braced block. It sets Material from the factory call and then copies Material into BackMaterial, the same way as the body. The null guards stay as they are. Each factory is still called once, so front and back share one instance. A test should paint a brick that has studs and inlets. It should check that Material and BackMaterial on each overlay are the same object and match the new colour. It should also check that a brick without those models still paints without error.